When a level sends the player back to the main menu with an error, and no game type was chosen, the error dialog never appears. The message is silently lost. The error should be visible until the player dismisses it, and after that the normal main menu should be shown.

Right now MainUIMenu's startup code checks GlobalValues.Instance.mainMenuError first. If it is set, it calls showErrorDialog and clears the value. After that it restores the submenu from gameType. When no game type is set, that path ends in showMainMenu, which closes the error dialog. So the error is shown and closed in the same frame, and because it has already been cleared, the player never sees it. I'll move the error handling to after the submenu is restored, and add a comment saying why the order matters. I could instead make showMainMenu leave the dialog open, but other callers probably rely on it closing.

The test should load the menu scene with an error already set, using a localized connect error. It should assert that ErrorText shows that message. It should then click ErrorDialogButton and check that SinglePlayerButton is present again. I still need to check whether the other submenu paths close the dialog in the same way.